When the multi-dimensional strided gather in the fusion code walks more than one stride level, it produces wrong results. It ignores the steps of the outer strides, so every outer slice starts over from the same place. The wrap check also compares each counter against the wrong dimension size. Both copies of this loop need to visit every element of a strided view correctly.

Right now both loops do the same thing. After each element they bump target_idx[0] and add strides[nstrides-1] to It[0]. When a counter overflows, they reset it and carry into the next one. Afterwards the lower It entries are copied from It[j]. The existing comment even admits that only the last stride is ever added. So when a carry happens, It[j+1] never moves, and copying it down resets the inner iterator to an unchanged base. Also, target_idx[0] goes with the innermost dimension, but it is compared against nsize[0]. Since strides are indexed with the innermost at nstrides-1, the matching size is probably nsize[nstrides-1-j].

The fix is to compare against nsize[nstrides-1-j]. When a carry reaches level j+1, It[j+1] should take that level's own stride, strides[nstrides-j-2]. I then keep the existing copy-down so the inner iterators restart from the advanced outer position. This is the odometer scheme the code already half uses, and it needs no recomputing of offsets from products. The two gather sites at both places have the same loop and both need the fix, along with the comment. A test should use a 2-D and a 3-D view with non-square sizes, non-contiguous outer strides and a single stride. It should compare the gathered values against an explicit index computation.